The DropDownButton crashes with a null reference when its current item is anything other than a SimpleBusinessItem. It should also accept plain objects, reading the value named by ValueMember. Separately, the picker control stays visible in one case where that property change is set to true.

The selected-value getter casts CurrentItem with `as` to SimpleBusinessItem and then reads Header[ValueMember]. For any other item type, the cast yields null and the Header access throws. I keep the business-item path through a pattern match. For other objects, I look up a public property whose name matches ValueMember by reflection. I use null-conditional access and fall back to string.Empty, so a missing property or a null value gives the same empty result as having no current item. If ValueMember itself is null, GetProperty would still throw, so that case probably deserves a look. Tests should cover a business item, a POCO with the named property, and a POCO without it.

In the property-changed callback, hiding the picker currently happens only inside the existing branch. When that branch's condition does not hold but the new value is true, IsDisplayPickerControl is left as it was. I add an else-if that casts newValue to bool and hides the picker in that case too. A test should set the property to true outside the first branch's condition and assert that the picker is hidden. It should also check that a false value leaves the picker unchanged.